The billing helpers that compute a session's running total, a device's elapsed time and the time left before lock use generic local names such as num, timeSpan, dateTimeOffset, and a device parameter called self. They give no hint of what each value means, so the arithmetic is harder to review than it should be. I want these helpers to read plainly, with names that say what each value is. Every result must stay exactly the same, including the clamping to zero and the null for open sessions.

Bill.Total adds three things: the MoreItems total (zero if there is none), the LiveCharge.Device charge for each device, and quantity times unit price for each item. It keeps the sum in a variable called num. Elapsed takes a SessionViewDevice named self. It measures from StartedAt to EndedAt, or to now while the device is still running, and returns zero if the span is negative. Remaining gives null for an "open" session or when LockAt is missing. Otherwise it returns the lock time minus now, with a past lock time clamped to zero. The logic is fine. The trouble is names like timeSpan and dateTimeOffset, which repeat the type and say nothing about the value. The parameter name self is also unclear.

I will rename the variables to total, elapsed, lockAt and remaining, and rename the parameter to device. In Remaining I will read lockAt.Value instead of GetValueOrDefault(). The HasValue check just before it returns early on null, so both calls give the same value, and Value states the intent better. I am keeping the control flow and the comments as they are, so the behaviour cannot drift. The same kind of cleanup is happening in LiveCharge, StopController and StopPasswordHash, so the names will match across the billing and stop code.

Renaming a public parameter breaks any caller that passes it as a named argument (self:), so I need to search for that. Tests should check that nothing changed. Total should sum MoreItems, devices and items. Elapsed should return zero for a negative span and measure to now while a device is running. Remaining should return null for an open session and for a missing LockAt, and zero once the lock time has passed.